The cash settlement sync code has two redundant conversions. It casts PaymentTypeId to int when building the payment method turnover DTOs, and it wraps DateTime.Now in Convert.ToDateTime when stamping SyncAttemptDate. These add noise and compiler or analyzer warnings. I want them removed without changing behaviour.

Two spots do conversions that serve no purpose. The first is the projection of PaymentMethodTurnover rows into PaymentMethodTurnoverDTO, which assigns paymentTypeId through an explicit (int) cast on pt.PaymentTypeId. Since I'm dropping the cast, the entity property probably already has the DTO field's type. I still need to confirm that. If PaymentTypeId were nullable or a different numeric type, removing the cast would not compile, or it would change how a null is handled inside the LINQ-to-entities query. The second is SyncAttemptDate, which is set to Convert.ToDateTime(DateTime.Now). That call just returns the DateTime it is given, so the assignment can use DateTime.Now directly.

Neither edit is meant to change results. The stored timestamp stays local time from DateTime.Now, and the turnover query still filters by CashSettlementId. I'm keeping the scope this small on purpose and leaving the FailSyncAttemptCount byte conversion alone. The main check is that the project compiles and the projection still translates. A sync test should confirm that turnover DTOs carry the right paymentTypeId and that SyncAttemptDate is updated after an attempt.